The achievement-unlock cache key, "CALLENEX_ACHIEVEMENTS_UNLOCKED_CACHE", appears as a raw string literal in four places in this service. The analytics-enable key is also hard-coded in another service. One typo in any copy would quietly make the achievement cache write to a different key than it reads from. Cached achievements would then be lost or never cleared. The persistent-preference key names should each be defined once, in the configuration layer, and referenced from there.

Right now, when DataStorage isn't loaded yet, the service reads the persistent string under "CALLENEX_ACHIEVEMENTS_UNLOCKED_CACHE". It splits the value on ";" and skips the ID if it is already present. Otherwise it appends the ID, or uses it alone when the cache is empty, and writes the result back. UnlockCachedAchievements reads the same key and returns early on String.Empty. It then passes the IDs to _achievementsService and clears the key to string.Empty afterwards. All four calls must spell the key identically, and nothing enforces that. I'll point them at a shared name, EnvConfig.ACHIEVEMENTS_UNLOCKED_CACHE. Putting it on EnvConfig keeps it next to GetPPString, SetPPString and HasPP, so every caller can use it. A private const in this class wouldn't help the analytics service. There the HasPP check on "CALLENEX_ANALYTICS_ENABLE" should become EnvConfig.ENABLE_ANALYTICS_PP. I'll add both constants on EnvConfig if they aren't there yet.

The string values must stay exactly the same as the current literals. Otherwise any cache already persisted on user devices becomes unreachable, and users with analytics already enabled would look disabled. Behaviour should not change: the split, the dedupe, the append and the clear-after-handoff order all stay as they are. A test should check that each constant equals its old literal. It should also check that an ID cached before load is passed to UnlockCachedAchievements and that the key is empty afterwards.